The rotated icons on the canvas ignore their view-model values. Angle, rotation centre and icon scale are bound on the RotateTransform and ScaleTransform objects, but these never pick up Rotation, HalfWidth, HalfHeight, IconScaleX or IconScaleY, so icons draw unrotated and at the wrong size. One element-building path already handles this for its frame. Every transform binding in the view should resolve against the DataContext of the element it belongs to, in the same way, without keeping discarded elements alive. Icons, shapes, frames and lines should then rotate about their centres and scale as the model says.

In BuildRotatedIcon the RotateTransform gets three ReflectionBindings for Rotation, HalfWidth and HalfHeight before the Border that uses it is created. The stroke and fill ScaleTransforms also get plain ReflectionBindings for IconScaleX and IconScaleY. A transform is not a control and has no DataContext, so a bare ReflectionBinding has nothing to resolve "Rotation" against, and the values stay at their defaults. The fill brush binding on fillPath is fine, because Path is a control and inherits the item's DataContext. The transforms are the only broken part.

The frame builder in another part of MainView already solves this. It creates a WeakReference to the frame and sets it as DefaultAnchor on each ReflectionBinding, and its comment says the binding resolves through that anchor, while the weak reference keeps the transform from holding the frame alive. I could copy those three lines into every site. There are roughly a dozen sites spread over several partial files, though, so I want one shared AnchoredBinding(path, anchor) helper on MainView. It should build the ReflectionBinding with a weak DefaultAnchor, and every transform binding, the frame one included, should go through it. That keeps the weak-reference detail in one place. Where it sits and exactly what it does still needs a look when I write it.

The anchor has to exist before the binding is made. So here the rotation bindings move below the Border initializer and anchor to border, which is the control whose RenderTransform the rotation is. The scale bindings anchor to strokePath and fillPath, the controls they transform. All of these sit inside the item template, so their DataContext should be the item view model. The same ordering issue shows up in the shape builder, where the Canvas has to be created earlier. Referring to Path in this file also seems to clash with another Path type, probably System.IO.Path, so I add an alias to Avalonia.Controls.Shapes.Path. A few usings that no longer match anything in other partial files can be removed as well.

A test should build an icon item with a known DataContext: a nonzero Rotation, HalfWidth and HalfHeight, and IconScaleX and IconScaleY other than 1. It should then assert that the transform properties take those values and follow later property changes. A second check should confirm that a removed element can still be garbage-collected even though its transforms refer back to it.